When the alliance browser cannot be reused (it is gone, its web view is not ready, or it was made for another identity), the code always builds a brand-new one. The wanted outcome is that an existing browser is properly replaced or completed for the requested identity, not duplicated.

Right now the method waits for any pending `allianceBrowserInitialization`. It returns early only when the browser is live, has a `CoreWebView2` and matches `allianceSoftwareIdentity`. Otherwise it starts `CreateAllianceBrowserAsync(identity)`, records that task as the pending initialization, and clears the field afterwards if it is still the same task. That fallback treats every failed reuse check the same way and always creates a browser. This includes a control that exists but whose web view is not yet set up, and a live browser made for a different identity. The older instance is probably left behind, or a second one is added next to it.

I want to keep the single-flight wrapper exactly as it is and swap only the work it runs. The new step, `EnsureAllianceBrowserAsync`, should decide between finishing, replacing and creating the browser. I prefer this to growing the early-return condition here, because the teardown and recreate logic then sits in one place. I still need to check what `CreateAllianceBrowserAsync` does with the old control, and whether it has other callers, so that nothing ends up creating the browser twice.

A test should pin down four cases. A matching live browser is reused. A change of identity leaves exactly one browser, tied to the new identity. A disposed browser is rebuilt. Two overlapping calls share a single initialization.